When the camera is zoomed out far enough that its view is wider or taller than the level bounds, the bounds clamping misbehaves and the camera can sit off to one side. On any axis where the view exceeds the bounds, the camera should stay centred on the bounds.

Right now the controller computes the half-width (`orthographicSize * aspect`) and half-height (`orthographicSize`). It then clamps the position between `minX + camWidth` and `maxX - camWidth`, and does the same vertically. Once the view is bigger than the bounds on an axis, the lower limit is above the upper one. `Mathf.Clamp` with inverted limits gives an answer that depends on where the camera currently is and which check wins. It never gives a sensible centred framing. This gets easy to hit once `maxZoom` allows a large orthographic size.

I handle each axis on its own. If twice the half-extent exceeds `max - min`, I put the camera at the midpoint of the bounds. Otherwise I keep the existing clamp. Swapping the limits would not fix it, and neither would a min/max wrapper, because the camera should be centred, not pushed to an edge. With a strict comparison, a view that exactly matches the bounds still goes through the clamp, and there both limits coincide at the midpoint anyway. One axis can be centred while the other still clamps normally. A test should raise `maxZoom`, release the pan button and scroll far out, then assert that the camera lands on the bounds' centre.